The stock order view model no longer compiles against the shared trading core. It still uses old names for several things: the buy and sell side, the amount-entry modes, the split type and split mode, the shortcut kinds, the quote-panel click events and the focusable input fields. It also imports a data-model namespace it should not depend on. Sibling stock view models have the same problem. I want this panel to use the names the core defines today, with the same behaviour as before. Then the stock trading module builds again and stays consistent with the other order panels.

This view model decides almost everything by comparing against named values. It refreshes the buyable amount only when EntrustBS is the buy side. It forces the side to buy for stock type "N" and for SK_GZHG. It picks how to work out the balance and amount from EntrustAmountType, with four modes and SK falling through to the base class. It routes orders through SecuEntrust according to SplitType and the auto-split flag. It dispatches shortcuts by their Type and moves focus to a specific input after a quote click or a failed price check. Every one of these comparisons uses a name that the current core types probably no longer define, so the file fails to build.

The fix is to point each reference at the name the core exposes now. I will not add local aliases or a compatibility layer. The sibling view models are being moved onto the same vocabulary: shortcut types as Constant.SHORTCUT_TYPE_STOCK_CODE and SHORTCUT_TYPE_FAST_ENTRUST, the buy side as Constant.DICT_ENTRUST_BUY, and focus targets such as EntrustPrice and StockCode. Keeping a private set of old names in this one file would let it drift from its siblings again. The side becomes Constant.DICT_ENTRUST_BUY and DICT_ENTRUST_SELL. The amount modes become FixedAmount, FixedBalance, CapitalRatio and PositionRatio. The split mode becomes SplitModeEnum.SecuSplit. The quote events become Price and Amount, and the focus targets become EntrustPrice, EntrustAmountInput, EntrustBalanceInput, EntrustBalancePer and EntrustAmountPer. The using for Bribebex.PBOXFAST.BUC.Core.DataModel goes away, since nothing here should need it once the references resolve through the core.

I have to get the mapping right, not just make it compile. The order of the four amount modes matters, because it sets how the option list is shown. The default stays the fixed-amount mode. JJ stock types are still forced to it. In HandleStockMarketMessage, the event that only sets the price and focuses the price box maps to Price. The event that also fills the amount and recalculates the balance maps to Amount. Each amount mode should send focus to the input that mode actually edits. The capital-ratio mode goes to the balance-percentage field and the position-ratio mode to the amount-percentage field.

The split routing needs the most care. The first branch calls SecuEntrust only when auto-split was confirmed. The second calls it for any other split type while the flag is on. The member I am comparing against is SplitTypeEnum.NoSplit. I still need to check that it is the value the core uses for the path that used to mean splitting by count. Otherwise the two branches would swap which orders need confirmation. The same SecuSplit mode has to be used both in ConfirmAutoSplit and when building SplitParameter, so the check and the actual split agree. The fast-fill shortcut branch checks the FastEntrustShortcut pattern, and it must now compare against the fast-entrust constant.

EntrustBS is now compared with constants rather than enum members. The sell-to-buy override for "N" and SK_GZHG and the buy-only refresh of UpdateEnableBuyAmount should behave the same if the constants hold the side codes the property stores. That is worth confirming. Other files in the module still need a look for leftover references to the retired names.

Tests should cover these points. Entering a price on the buy side refreshes the buyable amount, and on the sell side it does not. SK_GZHG and "N" stock types switch a sell to buy. Each amount mode takes its own balance branch and sends focus to its own input after a quote Amount click. A Price click only sets the price and focuses the price box. A stock-code shortcut and a fast-entrust shortcut each reach their handlers. With the split flag on, an unconfirmed auto-split under NoSplit does not go through SecuEntrust, while other split types do.